The combat event file is missing several things the rest of combat needs. There is no shared way to say whether a battle is still going, won or lost. Nothing announces that a battle has started. Listeners also get no notice when a charged ability is committed, when the attack preview is dismissed, or when the player confirms the previewed attack. Without these, the turn system, UI and AI cannot coordinate on those moments.

The combat events file already defines BattleEndedEvent, which carries a result, and a turn-phase state struct holding the active unit, selected ability, charge and preview. There is no enum for the battle's outcome, though, and no event for the start of a battle. The new TurnManager publishes a start event in StartBattle once the turn order is sorted and CT is reset. It also probably checks the level's objectives against an ongoing/won/lost state. So I am adding a BattleResult enum with Ongoing, Victory and Defeat, next to BattleEndedEvent, plus an empty BattleStartedEvent.

The charge and preview flow needs hooks as well. The first is a ChargeCommittedEvent that carries the caster and the ability, so the timeline can show the pending cast. The other two are empty events, one for the preview being hidden and one for the player confirming the attack. I am keeping all of these as readonly structs to match the existing events on the EventBus. A test should check that starting a battle publishes the start event exactly once.